The "for all" command captions in the configuration window are built from item types that no longer fit the model, and this file still depends on the old third-party grid libraries. The captions should name the frame layer and the plural of the signal layer, and the window should build without those libraries.

Right now the method that formats Properties.Resources.CmdSuffixAll asks configProvider.GetItemType for ItemType.DeviceGroup and ItemType.Device. GetItemType takes a layer number, not an item type, so an enum value is being passed in as a layer index. The host's implementation picks the type from a four-entry array by that index, and the model now has Network, Node, Frame and Signal rather than device groups. So the caption either fails to build or names the wrong layers. I want to ask for the layers by their meaning: the upper grid's layer, which holds frames, and the lower grid's layer, which holds signals. A small class of named constants (Primary = 2, Secondary = 3) keeps this in one place instead of scattering magic numbers, and MainWindow already uses the same constants.

The group name stays singular (false) and the item name plural (true), as the comment says. The DevComponents and DevExpress usings go, since nothing here needs them anymore. Other files that still reference the old grid types probably need a look too.

A test against the sample Dbc host should pin the exact caption: the frame name in singular and the signal name in plural, both filled into the resource format.